Across the data service layer, values are cast to types they already have, such as long ids and the new-record id from InsertRecord. This clutters the code and hides real conversions. These redundant casts should go, with no change in behavior.

In the project-loading path, `GetResearchObjectivesForProject` receives `(long)(projectID ?? -1)`. `projectID` is probably a nullable long, so the null-coalesce with -1 already yields a long and the cast does nothing. In the save path, `projectVM.PROJECTID` is assigned `(long)GetDataAccess().InsertRecord<PROJECT>(...)`. That cast is only redundant if `InsertRecord` already returns long, which I still need to confirm before dropping it. The same cleanup is going into the task and event-type files, where `(long)` enum casts, `(Window)null` and `(DateTime)DateTime.Now` are being removed.

This is purely cosmetic, so semantics must not shift. The -1 fallback when `projectID` is null still has to flow through as a long. The new id still has to be written back before `SaveProjectModel` reads `PROJECTID`. A build is the main check, because a cast that was actually needed would fail to compile. Tests should pin down two things. First, loading with a null id still asks for objectives under -1. Second, inserting a new project sets `PROJECTID` to the returned id.